In `colorizza`, the code that picks a block's colour is confusing. Three local `Random` variables all point to the same shared `generatore`, which makes it look like there are three independent generators. The variables `ran`, `ran1`, `ran2` and `ran3` don't say what they hold. This should be clearer, and the colour results should stay exactly the same.

Right now `colorizza` copies `generatore` into three locals, `rand`, `rand1` and `rand2`. Each of these is the same object, so there is really only one generator. Each one calls `Next(23)`, and the code averages the three values with integer division by 3. It switches on that average, `ran3`, and finally returns `ritCasoColore(ran3)`. The aliasing adds nothing. A reader could think the three values come from separately seeded generators, but they are just three draws in a row from `generatore`.

I'll call `generatore.Next(23)` three times directly and name the results `primo`, `secondo` and `terzo`. I'll rename the average to `media` and use it in both the switch and the `ritCasoColore` call. The draw order, the bound of 23, the truncating division and the case labels all stay the same. So with the same `generatore` state, the same colour should come out. A test that seeds `generatore` and compares the return values before and after the rename would confirm this. No other code needs to change.